A taxpayer card (type "НП") has no place to enter its ЕГРН settings. These are the code of the ЕГРН subscriber whose server carries the account's requests, and the password without which the account takes no part in ЕГРН exchange. The ЕГРН subscriber card also cannot record its host and port. Users need to fill these in from the card itself, under a dedicated ЕГРН tab, so the ЕГРН request and exchange can read them. Passwords should be masked on screen.

Today addServerFields looks up the abonent type in ServerFields. For a known type it builds one "Обмен" or "Сервер" tab: one label plus one CourierTextBox per tag, bound by XmlTagName. It then adds that tab to AdditionalTabControl. An "НП" card only gets "host" there. Nothing exposes the ЕГРН server code or password, and there is no ServerFields entry for "ЕГРН" at all. The first fix is a new "ЕГРН" entry with "host" and "port".

For the taxpayer fields I don't want a second copy of the label/textbox loop. I'll pull it out into a static addFields that takes any Control and a tag list. That lets the same layout fill both the new server tab and the existing tabPageEGRN. The taxpayer tags go into a public EgrnFields array, EGRN_SOS and EGRNPWD. They are populated only when AbnType is "НП", and before the ServerFields lookup, so an early return can never skip them. Password masking keys off the tag suffix: anything ending in "PWD" gets '*'. That covers EGRNPWD and any later password tag without a special case. The derived taxpayer form probably wants a link to service information placed below these two rows. Rows sit 28 apart starting at 9, so a y of 70 clears both.

The two XML tag names must match the ext-property keys the ЕГРН plugin reads. The test should fill both through the card's datafield controls, save, and assert that getExtProperty with the plugin's EGRN_SOS and EGRN_PWD constants returns the entered value. It should also confirm that the existing host/portal check still passes.